Cut in the PDF editor can lose content. When a moved text line or an image is cut, the item is taken off the page even if copying it to the clipboard failed, so it ends up neither on the page nor on the clipboard. Cut should leave the text or image in place whenever the clipboard copy does not succeed, so that nothing the user cuts is lost.

Right now SetClipboard and SetClipboardImage wrap the clipboard call in a try block with an empty catch and return void. Its own comment says failures are ignored and the caller gets no signal. The cut handler calls SetClipboard(lineInfo.LineText) and then always runs CommitTextMove(true, true). For an image it calls SetClipboardImage on the resized bitmap and then removes and disposes imageDragablePanel. A clipboard failure, for instance another process holding the clipboard, is therefore swallowed and the cut goes ahead anyway. That is the data loss.

The smallest fix is to have both helpers return bool: false from the catch, true after the try. Cut can then act only on success. I could throw instead, or check the clipboard contents afterwards, but the helpers already own the try/catch, and a return value keeps Copy callers free to ignore it. For text, CommitTextMove runs only when the copy succeeded. For an image, a failed copy returns before the panel is removed, so the panel and its bitmap stay live. I should check that other callers of these helpers still compile with the new return type; ignoring a bool is fine in C#. A test should force a clipboard exception and check that the text panel and the image panel both survive Cut. It should also confirm that a successful Cut still removes them.